The native-backed stabilizer wrapper never lets go of itself. Its constructor roots the managed object with a GCHandle stored in a small native holder. Teardown deletes that holder but never frees the handle, so every instance stays reachable for the life of the process. The plugin state block also starts out as uninitialised memory. Teardown and the event callbacks then read its first slot as if something valid were there. Creating and disposing wrappers repeatedly should release them, and nothing should act on garbage or on an already torn-down state.

Today the constructor mallocs a 60-byte PluginVSState and then allocates a 4-byte holder that receives a normal GCHandle to this object. Only after the try block is the holder's address written at offset 4. Offset 0 is never initialised, because malloc does not zero. Cleanup reads offset 4 and offset 0, and if either is non-zero it calls Module1.delete on it. That leaves two problems. Deleting the holder drops the memory but not the GCHandle inside it, so the object stays rooted. And a garbage value at offset 0 passes the non-zero check and gets deleted.

I'll zero offset 0 immediately after the malloc, so the "empty" test in cleanup means something. Before each delete, I'll free the handle the holder contains through PInvokes.FreeGCHandle, passing the holder pointer. I still need to check that this helper reads the handle out of the holder rather than treating the pointer as the handle itself. The inline GCHandle.FromIntPtr(...).Free() form is the other option. I'd rather use one helper than repeat the pointer cast at each site. After cleanup I'll null this.Plugin, so a second teardown finds nothing to free.

The three event raisers read the int at offset 0 and hand it to Module1.ws. Now that zero is a real "not set" value, they pass null instead of calling ws(0). The sibling SR wrapper needs the same treatment in its constructor, its teardown and its four raisers. A test should create and dispose many instances and check that they become collectable. It should also check that disposing twice does not crash, and that raising an event while offset 0 is still zero gives a null target.